The reverse-geocoding routine keeps the country code and country name in local hashtables named `dictnry_code` and `dictnry_name`. These abbreviated, misspelled names are hard to read and search for. Rename them to clear descriptive names without changing behavior.

Right now, after the reverse geocode result comes back, the routine calls `GetDataFromXML.RetriveFromXML` to pull the country short_name into `CountryData.CountryCode` and the long_name into `CountryData.CountryName`. Right after each retrieval it puts that value into its own local `Hashtable`, under the keys "Country Code" and "Country Name". The tables are called `dictnry_code` and `dictnry_name`. That spelling is odd, and the names don't say which country field each one holds. I'll rename them to `countryCodeTable` and `countryNameTable` so they line up with the `CountryData` fields they mirror.

This is a rename and nothing else. The keys, the values, and the order of the calls stay as they are. Both tables are locals, and nothing in these lines reads them after they are filled, so I expect no other file needs a change. The compiler will confirm that. No new test is needed because behavior doesn't change. Existing geocoding tests should still pass, and `CountryData.CountryCode` and `CountryData.CountryName` should still be filled the same way.